FixFPU calls _controlfp unconditionally, so the program can fail on any platform that is not Windows NT, where that native call is not expected to be available. That call should happen only on Win32NT. Separately, callers of DeQuote should be able to leave out the SQuote argument and get the ordinary, non-single-quote behaviour.

Right now FixFPU always calls _controlfp(_MCW_EW, _EM_INVALID) to adjust the floating-point exception mask. That is a native runtime call, and on a platform other than Win32NT it probably fails to bind or throws. I am guarding it with Environment.OSVersion.Platform = PlatformID.Win32NT. The FPU tweak stays exactly as it is on Windows and is skipped elsewhere. Checking the platform reads more clearly than catching an exception around the call, and it does not hide real errors. The declaration of _controlfp itself still needs a look to confirm it is only resolved when first called.

DeQuote currently requires SQuote. I am making it Optional with a default of False so that calls can drop it. Existing calls that pass it keep their behaviour. The new staff code still passes False explicitly, so either form works. A test should pin down that DeQuote(x) equals DeQuote(x, False), and that FixFPU returns without error on a non-NT platform.